Reading a record property whose column is empty crashes. The nullable integer properties, cID on the user settings class and cTYPEID on the type and mail classes, throw instead of returning null, even though they are declared as Nullable<Int32>. The string properties, such as sPassWord, sGreetingsSub and sAiText1, also throw when their column holds no value. A fresh object that has never been filled throws too. Every getter on these classes should return null when there is no value, so callers can test for absence instead of catching exceptions. Setters should keep working as they do now.

Every getter in these entity classes passes the result of M_GetValue through a cast. The nullable integer ones are cID and cTYPEID. They first cast to Nullable<Int32>, then cast again to a plain Int32, and the result goes back out as the nullable property type. The string getters cast to String twice, and the second cast does nothing. The setters just pass the value to M_SetValue.

There are two ways this breaks. If M_GetValue hands back DBNull for an empty column, which the comment I am writing assumes, then casting DBNull to either Nullable<Int32> or String throws an InvalidCastException. If M_GetValue returns a real null, for example on an object whose field was never set, the string casts are fine. The Int32 cast is not: unboxing null into Nullable<Int32> gives a null nullable, and converting that to Int32 throws. So the nullable properties can never actually return null. The existing comments on cID and cTYPEID already say they throw, and this is the thing I want to remove.

I plan to replace each getter with an `as` conversion to the declared type: `as System.Nullable<System.Int32>` for the two integer properties and `as System.String` for the rest. That covers both failure cases in one expression, because null and DBNull both come out as null. It also drops the redundant double cast. I could check explicitly for DBNull.Value and null before casting, or go through Convert. But that makes every getter longer, and the same pattern repeats across dozens of properties in more than one file. Both routes give the same result for the cases I care about. I will rewrite the comments on cID and cTYPEID so they describe the new behaviour.

There is one edge case I need to watch. `as` also returns null when the stored object has some other type. If the data provider reads an integer column as Int64 or Decimal, cTYPEID would quietly become null instead of failing loudly. The old code would have thrown in that case too, so that is not a regression in safety. Still, it would hide a mismatch, so I should probably check what M_GetValue stores for these columns after a select. Values that are set in memory through the setter are Nullable<Int32>, and boxing those gives an Int32 or null, so that path is fine.

The same generated pattern appears in the mail class in another file, including its own cTYPEID and the sAdds and sAiText strings. I am changing all of those together so that no class keeps throwing. The set accessors stay exactly as they are.

Tests should pin down both cases. For the never-set case, `new UserSet_Class().cID` and `new Type_Class().cTYPEID` should be null. For the loaded-from-storage case, a UserSet_Class that is selected by cID without a password should report a null sPassWord while its sSMTP still reads correctly. A Mail_Class that is inserted with only cMail, then reloaded with M_CodeSelect, should report a null cTYPEID. That last check is the one that proves an empty database column comes back as null and does not throw.